The start-up test in the welding common tests is unreliable under Mono. At times it hangs while awaiting device activation. It also fails when the module's start-up code subscribes its event log through WPF's dispatcher scheduler, which Mono does not provide. The test should run to completion every time. It should exercise activation and start-up the way the host does, activation off the UI thread and start-up on the UI thread. It should still check that boot completes, the monitors run, and everything shuts down. This matters because a flaky or hanging test hides real regressions in start-up.

Today the test method is async and awaits a private async Start. Start builds an AuroraEnvironment in a temp directory, runs setup.ActivateDevices with a plain await, then calls setup.OnStartUp directly on the test thread. After that it checks Status.BOOT_COMPLETED, checks that PLCMonitor and AlarmMonitor are in the Run state, and waits for those sequences after shutdown. The await on ActivateDevices resumes through the test framework's synchronization context. Under Mono, when that continuation is posted after the devices' worker thread has done its work, it sometimes never runs, and the test hangs.

The host does not await activation on a captured UI context; it runs it off its UI thread. So I make the test method and Start synchronous, and I run ActivateDevices through Task.Run, waiting on it with a 30000 ms bound inside Assert.True. The continuation then lives on the thread pool, where nothing depends on the test framework pumping it. If activation ever does stall, the bound turns the stall into a failure instead of an endless hang. I considered awaiting with ConfigureAwait(false) inside the test. But the awaits inside ActivateDevices would still start on the test context, so Task.Run is the more faithful way to mirror the host.

OnStartUp is different: the host calls it on its UI thread. Its event log subscribes on WPF's dispatcher scheduler, which Mono lacks, so that asynchronous part throws, and the exception goes to whatever context is current. I install a small SynchronizationContext subclass for the duration of the call. Its Post runs the callback inline and collects any exception into a list. I restore the test's own context in a finally, so nothing leaks into the assertions or other tests. After the call I assert that everything collected is a NotImplementedException. That tolerates the known Mono gap without swallowing other failures. The list may be empty on a platform with the scheduler, and Assert.All passes on an empty collection, so that case is fine too. Send I leave as the base behaviour. I still need to check that nothing in the start-up path relies on Send reaching a real dispatcher.

Running posted work inline means callbacks execute synchronously during OnStartUp rather than later. For this test that is acceptable and matches a host whose dispatcher drains promptly. The surrounding save-and-restore of the static fields in the test method is unchanged, and still wraps the now synchronous call.

Two usings are needed: System.Collections.Generic for the list and System.Threading for the context types. The test should still confirm that every device in deviceIds is activated, and that boot completes. Both monitors must reach Run and then finish within their 5000 ms waits. After shutdown, no device should remain activated.